In the path-confirmation handler, the value returned by Module1.Conformulate sits in a variable called `step`, which suggests a progress counter rather than a status code. The warning dialog's button is declared and then assigned on a separate line. Tidy this so the code reads clearly, with no change in behaviour.

When both paths are filled in, the handler calls Module1.Conformulate with the head path and then the hair path, and closes the dialog only when the call returns 0. Any other value leaves the dialog open so the user can retry. The variable holding that return value is named `step`, which misleads anyone reading the code. It is only compared against zero as a success or failure code, so I'm renaming it `result`. In the else branch, `button` is declared bare and assigned on the next line, and folding it into one initialized declaration reads better.

Both edits are local renames and reshaping with identical semantics. The zero check stays the same, the MessageBox arguments stay the same, and the Cancel comparison stays the same. Nothing outside this method refers to these locals, so nothing else has to change. Any existing behaviour around closing on 0 and on Cancel should hold exactly as before.